The AssistantV2 window no longer builds against the current assistant and form-icon code. It still refers to a role enum name and an icon-setting helper that it should not depend on. It needs to filter user messages correctly and show the sparkle title icon.

Right now the window subscribes to _controller.MessageAdded and returns early unless message.Role is AssistantMessageRole.User. After that it records the "AssistantV2.Ask" use case and announces the question. ShowSparkle routes the title icon through SymbolLinkingChannelsHelper.SetFormIcon(this, AssistantTitleIcon.Current()). The role type the message carries is probably AssistantRole now, so the comparison has to use AssistantRole.User. I should check the controller's message type before I rename it. The guard itself does not change, so only user messages are recorded and announced.

For the icon I will assign Icon = AssistantTitleIcon.Current() on the form directly. I would rather not keep this window tied to the symbol-linking helper just to set an icon. That helper may also do something extra around the icon, and I need to look at it to be sure nothing is lost. A test should check that assistant messages are neither recorded nor announced, that user messages are, and that the form's Icon matches AssistantTitleIcon.Current() after a theme change.